After undoing a job from the tree's context menu, the element's children are restored in the XML, but the project tree's nodes do not follow. The tree should rebuild the affected node so its children match the element again, and the test should pin this down.

Today TreeUndoJobsTest only checks the element side of undo. It confirms that services.Element.Children have their names back and that the history can no longer undo, but it never looks at the tree nodes. XmlTreeViewService builds the root with Container.BuildUp and is not subscribed to the event aggregator, so ReloadXmlChildrenEvent from the window's history service reaches nobody who rebuilds the node. That means the children in the tree probably stay stale after an undo.

The fix makes XmlTreeViewService handle ReloadXmlChildrenEvent and ReloadXmlElementAttributeEvent. It keeps the root, subscribes itself when it creates the root, and is unsubscribed when the view model closes. XmlTreeViewModel passes its selection service across so that the restored child can be selected. Having the service subscribe, rather than the root node, keeps the root as it is. In the test I check that the elements of services.Children equal services.Element.Children in order. Under Mono the selection goes through WPF, so it is only followed in the code and not asserted. I extend the fixture's summary to say so.